In multiplayer, a client's own car blows up again each time its inputs are replayed during prediction. A self-destruct command keeps re-firing its damage locally. Replaying a self-destruct should leave destruction to the server, while ignition and engine start/stop feedback still comes through.

OwnCarPredictor replays buffered inputs by calling World.Session.PredictTick with _driver, the input from the ring, and _damage, whose Fresh flag it sets first. The step's own damage is routed into _damage, which is probably how predicted damage is kept as the server's to report. A command such as self-destruct does not go through _damage, though. It appends straight to World.Setup.Damage.Events, the world's model. So every replay of that input adds a fresh destruction event, and the car explodes again on each re-simulation.

I'll record the event count before PredictTick and afterwards drop the events appended during the tick. I'll keep IgnitionStarted, EngineStarted and EngineStopped, which look like cosmetic feedback the player should still get. I remove by index from the end so the indices stay valid, and events from before the tick are never touched. This leaves the command path alone. A test should replay a self-destruct input several times and find no predicted destruction event, while an engine start still shows.